The gameplay screen has built up clutter that makes it hard to read and change. The player count is written as a bare 4 in every per-player loop, so it is easy to miss one if the count or its meaning ever changes. There are locals that are computed and never used, including a filtered question list rebuilt on every Draw call. One view matrix is assigned to itself twice, and the two exit helpers have vague numbered names that hide what each does. I want this tidied with no change in behaviour, matching the cleanup being done on the menu screens.

Right now every per-player loop in this screen runs `for (int t = 0; t < 4; t++)`. That covers the signed-in check in LoadContent, the alive and active tally, the join and ready handling, the setup at game start, the "press X to join" overlay in Draw, and the hangman avatar viewports. Each loop indexes per-player arrays such as `WorldRules.alivePlayer`, `WorldRules.activePlayer`, `board.ScoreX`/`ScoreY`, `HangmanX` and `WorldRules.avatarRenderer`, or casts `t` to `PlayerIndex`. The bare 4 says nothing about why the bound is what it is. I'll point all of them at one named bound on WorldRules, `WorldRules.MAX_PLAYERS`.

That choice has an edge I have to respect. The loops cast `t` to `PlayerIndex` and index arrays whose sizes are set elsewhere. So the constant must equal 4, and the arrays must be at least that long. A larger value would make `(PlayerIndex)t` invalid and overrun the arrays. I still need to confirm where MAX_PLAYERS is declared, that its value is 4, and that it is accessible from this class. I'm not making any of the loops dynamic, for example by counting signed-in gamers, because the arrays and on-screen positions are fixed per slot. The loops must visit every slot whether or not someone is signed in.

Next are the dead locals. LoadContent builds `viewport`, `screenWidth` and `screenHeight` and never reads them. Draw computes `elapsedTime` and `totalSeconds` and ignores them. Draw also runs `WorldRules.allQuestions.FindAll(q => q.qType == QuestionType.MC)` into `questions`, but the debug line beside it prints `allQuestions.Count`, not the filtered list. That FindAll allocates a list every frame for nothing, so dropping it helps a little as well as being cleaner. The predicate has no side effects, so removing it can't change behaviour. The Viewport that Draw uses later is a separate local, so I'll keep it.

In the avatar setup, `WorldRules.avatarRenderer[t].View` is assigned to itself in a chained assignment whose inner half carries the real `Matrix.CreateLookAt`. I'll collapse it to a single assignment with the same arguments. The projection setup next to it stays as it is.

The two exit helpers are badly named. `killGameplayScreen` doesn't kill anything; it adds a `MainMenuScreenMUM`. `killGameplayScreen2` is the one that calls `ScreenManager.RemoveScreen(this)`. I'll rename them `LoadMainMenuScreen` and `RemoveGameplayScreen` so each name says what the method does. Both are private, so the only callers to update are in this class: the exit path that removes the screen and then loads the menu, and the Update branch that fires when `WorldRules.killGameplayScreen` is set. That flag on WorldRules keeps its name. The order of calls and the setting of `gameOver = true` don't change. The same kind of tidy is going into the options and trial screens, where unused viewport locals and misleading names are also being cleaned up, so this keeps the screens consistent.

Since nothing here is meant to change behaviour, the check is that behaviour holds. With four controllers, each slot should still show its join prompt and register join and ready. The alive, active and ready counts on the debug overlay should match. All four hangman viewports should render their avatars with the same camera. Exiting should remove the screen and bring up the main menu, and the kill-flag path should still remove the screen. The debug "TQns" count should still show the total number of questions. A build also confirms that no reference to the old helper names is left.